In the set-part setup code, the local holding the gold part id is named `goldSpart`, a typo that reads like a misspelling next to `silverPart`. It should be renamed so the two read as a matching pair, with no change to behaviour.

The loop over `setListAnim` reads an unlock code for each set element. It takes the silver part id from `Game.getSetPartId(i + 1)` and the gold one from `Game.getSetPartId(i + 5)`. When the code is "001", it names the part with the hero id, an underscore and the gold id. The gold variable is spelled `goldSpart` while its sibling is `silverPart`, and that mismatch slows anyone scanning the branch. The rename is part of a wider naming cleanup, with similar local and field renames in other classes.

This is purely a local rename. `goldSpart` is declared, assigned and read only inside this method, so all three uses move to `goldPart` together and nothing outside the method depends on it. The indices, the "010" and "001" comparisons and the string built for `setPartName` stay exactly as they are. Because no logic changes, there is nothing new for a test to check beyond the project still compiling.